When a file transfer from the client fails or throws partway through, the incomplete file stays at the target path. Users end up with truncated, corrupt-looking files that can be mistaken for complete downloads. A failed or interrupted transfer should leave no partial file behind.

Right now the download starts a timer and awaits FileNetworkStream.StreamFromClient inside a try. If that returns false, the method returns null. If it throws, the finally still runs, stopping the timer, unhooking OnTimerElapsed and clearing _streamingFileData. In neither case is anything done about the partly written file at targetFilePath, so a broken transfer leaves a truncated file on disk.

I'll keep a local flag that is set only after StreamFromClient reports success. In the finally, if the flag is still unset, I delete targetFilePath. Doing it there covers both the false return and an exception with a single path. I wrap the delete in its own try/catch that swallows errors, so a missing or locked file can't hide the original exception or change the null return. File.Delete doesn't throw for a file that doesn't exist.

Cancellation is only checked after the download finishes, so a cancelled but completed stream is not affected by this. Tests should check that a false return and a thrown exception both leave no file, and that a successful stream keeps it.